The per-cell amplitude profile in the QC code is built from the wrong cell positions. Each column should average the three amplitude readings for its own cell, but the values come out shifted by one cell. This produces misleading QC amplitude profiles.

In both places where AmpProfile is filled, the loop runs i from 0 to cellCount - 1. It stores in cols[i] the average of profile.GetAmplitude(0, i), (1, i) and (2, i), with a fallback to 0 when the sum is null. The cell index that GetAmplitude expects is probably 1-based, so cols[0] reads a non-existent cell zero and likely falls back to 0. Every later column then holds its neighbour's value, and the last cell is never read. I am keeping the 0-based cols array and the loop bounds as they are, and passing i + 1 as the cell argument. The other option would be to change the loop range, but that would also move the array writes.

Both copies of this loop need the same fix. I still need to check the other GetAmplitude callers for the same assumption, and confirm that the first argument stays 0-based. A test should use a profile with distinct per-cell amplitudes and assert that cols[0] equals the average for cell 1 and that the last column equals the average for cell cellCount.